The method that builds one tab per top-level table-name prefix is hard to read. Its loop variable is named names2, and it is then copied into an extra local, names1, that only exists to be read afterwards. Neither name says that the value is a group of split table names sharing a first segment. A related method also declares a local for a field's Id that is never used. I want these spots cleaned up so the code says what it means. The tabs, nested tabs, skipped "technology" group and Settings button lookup must behave exactly as they do now.

Today the loop goes over names, which is the split table names grouped by their first segment. Each group arrives as names2 and is immediately copied into names1. Everything after that uses names1. It reads Key for the tab header, for the "technology" skip, for the StartsWith filter on single-level tables and for the "cutting" check. It also orders the group's members by length to find the nesting depth mL. The copy is probably left over from when closures captured foreach variables per loop rather than per iteration. The Settings button's Click lambda captures it to build the prefix Key + "." + tabH + ".Common". Under current C# rules each iteration already gets its own foreach variable, so the copy adds nothing.

My plan is to rename the loop variable to group and drop the extra local. Then I point every use at group.Key or group, including the one inside the Click handler. I prefer this to keeping names1 under a better name because one variable is clearer than two aliases of the same value. I still need to make sure the project builds with a C# version that has per-iteration foreach capture. If it does not, removing the copy would let every button see the last group. In the field-removal code, the local fi = field.Id is assigned and never read, so I delete it. That loop body may still use field directly.

Nothing should change in behaviour. A useful check is a page with two multilevel groups, where each group's Settings button filters on its own Key. That pins down that the closure capture still works per iteration. The "technology" group should also still produce no tab.